Several test fixtures each build a temporary copy of the example wall model by hand: they create the folder, copy the settings files and the .sim results, and rename them to match the model. This is duplicated, so every variant has to be kept in step. Tests should get that setup from one shared helper instead.

Right now this fixture builds its model XML and calls CommandRun.NewModel, which writes only model.xml into a fresh temp folder. The fixture then copies wall-model1.sim, wall-model.PLANE001001.xml and wall-model.WALL001002.xml from the base directory into that folder, renaming each to model… so the add-in finds them beside the model. Other fixtures do the same with slight differences: some leave out the .sim, some use a different model name. I will extend NewModel with a model name, a settings flag and a results flag. It will copy the two settings files when settings is set and the .sim when results is set, naming each copy after the model title. That way callers with other names, such as wall-model.xml or wall-model.rvt, still line up.

In this file the call becomes NewModel(x.ToString(), settings: true, results: true). The default name stays model.xml, so the copied files get the same names as before. The other fixtures should switch to the helper as well. Where one of them still edits the written model afterwards, for example to change the active view or to mark walls Bearing, it keeps that edit itself. These tests should keep passing as they are. That confirms the helper puts each file where the add-in expects it.